When a cashier picks the custom payment type that is configured for the TSW integration, the POS treats it like any other custom payment and opens the generic custom payment window. That payment is really a charge to a guest room, so staff cannot post it to the room. Selecting that payment type should start the guest-room charge flow instead.

In the payment dialog's result handling, the CustomPaymentType case always builds a CustomPaymentModeWindow for paymentModeWindow.SelectedCustomPaymentType and wires its OK button to PlaceOrderWithCustomPay. It has no idea that one custom type is linked to the TSW integration through ApplicationData.Instance.TswIntegration[0].CustomPaymentTypeId. My fix is to check, before the generic window is built, whether the selected type's Id matches that configured id. If it does, I open the TSW payment option dialog, return paySuccess, and skip the generic path.

The guard has to cover a null or empty TswIntegration list and a null selected type, so I use null-conditional access and a Count > 0 check. For the OK handler I copy the pattern the file probably already uses for TSW elsewhere: create the order through OrderDataAccess.CreateOrder, then marshal the callback to the dispatcher and call PlaceOrderWithTswPay with the dialog's TSWPaymentOptionViewModel. Close goes to TswPaymentOption_Cancelled. I still need to confirm that the tSWPaymentOption field, PlaceOrderWithTswPay and that cancel handler exist with these signatures. Tests should check three things: a matching id opens the TSW dialog, a non-matching id still opens the custom window, and no integration configured falls back safely.